When the day ends, the pieces collected that day are laid out in the display area, and they can land on top of or right next to one another. Only identical positions are kept apart, so pieces visibly overlap. Each displayed piece should sit at least about one world unit from every other, so all of them can be seen.

Today the placement loop in JewelryDisplayGenerator checks each random candidate against usedPositions, but it counts an overlap only when candidate == used. Random float positions are almost never exactly equal, so the check nearly always passes and pieces stack visually. The fix is to treat a candidate as overlapping when Vector3.Distance to any used position is below a minimum spacing. I'll make that spacing a serialized field defaulting to 1, so designers can tune it. A hardcoded number or a grid layout would also work, but the retry loop already exists and only its comparison needs fixing. One edge case: if the display area is too small for the count at that spacing, the retry budget may run out. I still need to look at what the loop does then.

The test lives in the shop tests. It queues eight pending pieces, seeds Random, ends the day and waits five seconds. It then asserts that eight JadeJewelry instances exist and that every pair is at least 1 unit apart. Eight pieces fit well inside the default 6×4 area at that spacing.